On My Page, touching the favourite heroine's body should give the voice line that matches her trust level. Today the favourite characters read from the user data keep only their id, group and costume. Their level and trust level are dropped, so a trust-gated touch line cannot be chosen. The favourite's level and trust should be kept whether or not the client master is being loaded.

Right now DeserializeFavorite has two paths. When a_GetClientMaster is set, it calls CharaProxy.ListDeserialize_chara with true and reads total_power. Otherwise it builds a bare CharaVO holding only chara_id, chara_group_id and costume_id. The login path takes the second branch, so whatever level or trust_level the answer carries is lost. My Page's touch voices then have no trust to check against. Rather than copy more fields by hand into that bare branch, I'll always call ListDeserialize_chara and pass a_GetClientMaster through as its flag. I probably need to confirm that the flag only decides whether masters are looked up, and that the answer's own fields are read either way. total_power stays limited to the master case. Empty slots are still skipped, as before.

For the test, the fake player in the screen-run helper needs a favourite Kiyo with a level of 10 and a trust_level of 3. Its summary should say so. The My Page test then supplies touch and zoom rects that cover the whole picture, plus body voices at trust levels 1 and 3. It waits for the greeting to close and taps her. It should assert that there are no errors and that the message text is "Dear", the trust-3 line.